On the welcome page, clicking the browser button while a ticket lookup started by Next is still running disturbs that lookup: both clicks use the same background worker and its shared data. The user should get a single, correct result for the lookup already in progress. Several nearby faults belong to the same fix. A failed depot-URL lookup should be reported as a server error instead of being overwritten. A missing URL handler on Mono should not break the flow. A worker that throws should show an error message rather than fail silently.

Two click handlers on this page, probably nextButton_Click and OpenBrowserButton_Click, both start getTicketInfoWorker, and both feed it the same workerData. If the user clicks Next and then the browser button before the first query finishes, the second handler rewrites that shared data. Depending on how far the worker has got, either the running query reads the depot flag partway through, or starting the worker again fails. I want a second click during a lookup to do nothing. The cleanest way is for each handler to return early when getTicketInfoWorker.IsBusy. Queuing the second request or cancelling the first would mean keeping separate per-request state, which this page does not do, and the inputs are meant to stay disabled until the completion handler turns them back on anyway.

Inside the DoWork method, the depot branch sets openBrowserButton.Enabled = false straight from the worker thread. That touches a WinForms control off the UI thread, so I marshal it through openBrowserButton.Invoke. The same branch has a logic fault. When GatewayCall.GetAttributeValueFromAS_Server returns a negative value, returnValue becomes ServerError, but execution falls through to CodeMeterWrapper.GetTicketInfo, which overwrites that result. The lookup failure then never reaches the user. Returning right after setting ServerError keeps the failure. The comment ahead of the GetTicketInfo call also needs to say that only a depot request whose URL lookup succeeded still reaches that point.

In the completion handler, Process.Start opens the depot URL with "%ID%" replaced by the joined ticket. On Mono this throws when no URL handler such as xdg-open is installed. That exception then lands in the outer catch, which is empty today, so the user sees nothing at all. I wrap just that call in its own try/catch so a missing handler has no effect on the rest of the flow. Separately, the outer catch should no longer swallow everything. If the worker itself threw, reading its result rethrows here, and that case should show the "~MessageAnUnknownErrorHasOccurred" box titled with "~LicenseActivationWizard". setEnableFlagOfControls(true) still runs afterwards in that case, so the controls come back there too.

One edge case is what the early return leaves behind. Returning while the worker is busy leaves the controls exactly as the running request set them, and the running request's completion re-enables them. In the first handler the guard comes after proxyDialogParentWindow is assigned, which does no harm. The other handler checks first.

A test should open the wizard with a ticket, auto-answer message boxes, click Next and then immediately the browser button, and pump until a box appears. It should then assert that exactly one box appeared, and that it is "~MessageCannotAccessLicenseServer" from the original lookup, not a second or garbled result. That pins down that the browser click left the lookup alone.